The bill-copy loop over the "Details" list is hard to read because every key check and removal on a detail row first casts the row to a generic dictionary. The same redundant casts appear in other code, such as the reconciliation report's `pageParams` check. The wanted outcome is the same behaviour with plain, direct calls on the objects.

When the details are copied, each `HashObject` from `viewData["Details"]` goes through a fixed sequence. It is cast to `Dictionary<string, object>` to test for "DID". For bill types 301 and 309 it is cast again to remove "InspectQty", and for every row it is cast once more to test for "VerifyQty". The row is already indexed directly with `item["DID"]` and `item["VerifyQty"]`, so it probably exposes `ContainsKey` and `Remove` itself, and the casts add only noise. If `HashObject` derives from `Dictionary<string, object>`, calling the methods directly behaves the same as calling them through the cast.

I will drop the casts and call `item.ContainsKey` and `item.Remove` directly. I will not keep casts or add helper wrappers. I still need to check that `HashObject` does not hide or override these members with different semantics, because that would change what the direct calls do. The same cleanup applies to the `pageParams.ContainsKey("DzDescription")` check in the reconciliation report initializer. Tests should confirm three things: "DID" is reset to "0", "InspectQty" is removed only for types 301 and 309, and "VerifyQty"/"VerifyStatus" are reset only when present.